When the background-worker delegate is missing, the stage-move code logs an error and then carries on anyway, so commands run in a broken state. Separately, the Z stage limit label always shows the upper range, even when the Z direction is inverted. The error path should stop cleanly, and the label should show the limit that is actually in effect.

Right now, when delegate_SetbgWorker is null, the handler logs "delegate_SetbgWorker is null" through LogOutput and then falls through. It goes on to queue the move as a message for the background worker, which has no delegate to reach. At best nothing happens. At worst we get a null dereference right after we have already reported the condition. The same pattern repeats in the other stage forms, at the escape/refocus path and at the points just before the speed calls. I'm adding an early return straight after the log in each place. Returning is simpler than wrapping the remaining body in an else, and it keeps the guard style the same everywhere. Any other copies of this guard in the project still need a look.

For the limit label, exTxtLimit always formats RangeLogUpper. When ZStage.Instance.IsZDirection equals 1, the meaningful bound is RangeLogLower, so I choose between the two on that flag. LimitLower and the other values are left alone. A test should confirm two things: a null delegate produces the log entry with no queued move, and the label shows the lower range when IsZDirection is 1 and the upper range otherwise.